When a highlight token comes from a REGEX pattern, the mail preview does not highlight its matches the way it highlights plain or Contains tokens. Users who search with a regular expression should see every match in the previewed body marked in the highlight colour. Without that, regex searches give no visible hits in the preview, even though the search itself found the item.

In the highlighting loop, only tokens whose objRegexTemplate is None or Contains go down the branch that marks every match. StartsWith and EndsWith deliberately mark at most one match each. REGEX is a separate value of RegularExpressionTemplate, so a REGEX token skips the every-match branch. It falls through to whatever handling comes after, probably none that suits an arbitrary pattern. The simplest fix is to add REGEX to that condition and update the comment to say so. A user's regex means "find these anywhere," which matches what Contains does, and there is no natural single-match anchor as there is for StartsWith or EndsWith. I still need to check how the pattern is built for REGEX in the SearchMode branches below: the value must not be escaped as a literal, or the pattern would never match.

Two match evaluators also go in. The first wraps a match in a span coloured with MessageClass.m_textHighlightColor. The second is a small class that carries a given colour string. This lets per-token colours be used as Regex.Replace callbacks. A test should run the preview with a REGEX token that matches several places and assert that each occurrence comes back wrapped in the highlight span.